When a MathPolygonDrawer has fewer than three vertexes, LateUpdate runs on a mesh that was never built and fails every frame. Each rebuild of the polygon also leaves the old mesh object and its mesh data behind. The drawer should skip cleanly when there is no mesh and free the old one when it rebuilds.

Right now the setup code returns early when vertexes.Length is less than 3. No lines, mesh or intersection markers get built, and myMesh stays null. LateUpdate still calls CalculatePolygon every frame, and the code's own comment admits this then fails on the null mesh. The simplest fix is a null check on myMesh at the top of LateUpdate. I'd rather not add a vertex-count check there, because myMesh being null is the real condition CalculatePolygon can't handle, and it also covers any other path that leaves the mesh unbuilt. I also need to update the comment to say the update is skipped.

Separately, the mesh-building routine creates a new "DinamicMesh" GameObject each time and just overwrites myMesh. If it runs more than once, the earlier GameObjects pile up. The Mesh assets assigned to their MeshFilter sharedMesh pile up too, since destroying a GameObject doesn't free those. So before creating the new object, I destroy the old sharedMesh and then the old GameObject, when myMesh is non-null. Whether anything else holds a reference to the old mesh still needs a look. A test should check that a drawer with two vertexes runs LateUpdate without error. It should also check that rebuilding leaves exactly one DinamicMesh in the scene.